When a cargo record with several fee lines is saved, the memo typed for income fee lines 11 through 16 is lost. Each of those lines is saved with the memo from line 10 instead of its own. The expense side has a similar problem: for expense lines 1 and 2, the unit count comes from the income controls, not the expense controls. The saved fee data therefore does not match what the user entered on screen. Each row should save its own memo and its own unit number, so that stored fees and later reports are correct.

The save routine works through the numbered fee rows one block at a time. For each row it checks whether the fee-type combo has a selected row, and if so it passes that row's controls into a call. For income rows 11 to 16, the UNEM2UnitPrice, UNEM2UnitNumber and UNEM2Amount controls already carry the matching suffix. The memo argument in every one of those blocks still reads UTEM2Memo10.Value. Every income row from 11 up is therefore saved with row 10's memo. The cause is almost certainly a block copied from row 10 where the memo suffix was not updated.

The expense section has a similar slip. Expense rows 1 and 2 take UCPM2FeeType, UCPM2MoneyType, UNEPM2UnitPrice and UNEPM2Amount from the expense (PM) controls. Their unit number, however, comes from UNEM2UnitNumber1 and UNEM2UnitNumber2, which belong to the income grid. The fix is to point each argument at the control with the matching prefix and index: UTEM2Memo11 through UTEM2Memo16 for the income memos, and UNEPM2UnitNumber1 and UNEPM2UnitNumber2 for the expense unit counts. I could fold these repeated blocks into a loop over indexed controls, which would stop this kind of drift. That refactor is larger and riskier than a bug fix needs, so I am keeping the existing shape and correcting only the wrong references.

The expense memo arguments still use UTEM2Memo1 and UTEM2Memo2. Those look like income memo controls, and this fix leaves them as they are. I need to check whether expense memo controls exist on the form, because if they do, those two arguments are the same kind of bug. I also need to read the rest of the expense blocks, past row 2, for the same mixed prefixes. UTEM2Memo11 through UTEM2Memo16 and UNEPM2UnitNumber1 and UNEPM2UnitNumber2 are probably already declared on the form, since every neighbouring control in those rows exists with that suffix, but I will confirm before building.

A test should fill rows 10 through 16 with different memos, save, and check that each stored income line keeps its own memo. It should also enter different unit numbers in the income and expense grids for rows 1 and 2, and confirm that the expense lines store the expense values.